The encrypt and decrypt helpers close the stream the caller passes in once they finish. Callers that hand over a memory or file stream then cannot rewind, read or keep writing it. Both helpers should leave the caller's stream open, so whoever opened it decides when it closes.

Both helpers wrap the caller's stream in a CryptoStream inside a using block. The encrypt path wraps targetStream in write mode and calls FlushFinalBlock. The decrypt path wraps sourceStream in read mode. When the using block ends, disposing the CryptoStream also disposes the wrapped stream. A caller that encrypts into a MemoryStream and then seeks back to read the result gets an ObjectDisposedException. A caller that keeps writing to the same stream hits the same problem, and its own using block ends up disposing the stream a second time.

I'll pass leaveOpen as true to the CryptoStream constructor in both places. I could write a wrapper stream that ignores Dispose, or copy through an intermediate buffer, but that adds code for what the framework overload already does. I still need to confirm the project targets a framework that has this overload. In the encrypt path, FlushFinalBlock still writes the final padded block before disposal, so the output bytes stay the same. I also need to check each caller and make sure it disposes its own streams, since they will no longer be closed for it. A test should encrypt into a MemoryStream, check that the stream is still usable, seek it to the start, decrypt it into a second stream, and assert that the round trip gives back the original bytes with both streams still open.